The settings tests cannot check the behaviour that only appears at app startup, such as going straight to today's test. They also cannot run against a custom server data file. The test phone should be able to restart the app on its existing files, and to start its server with a chosen data file. That way startup settings can be tested end to end.

Right now Phone always builds its BradarexServer with just a free port, so every test shares the default data. It also holds device as a readonly field created once by AndroidDevice.Start(output). There is no way to stop the app and bring it back. The "go to the latest test on startup" setting only takes effect when the app launches, and today's date has to fall on a scheduled weekday. So I need a restart plus a data file whose weekdays cover every day.

I'll add an optional dataFile parameter defaulting to null and pass it through to the server. That way existing callers keep their behaviour, assuming the server's constructor treats null as the default data; that still needs a look. For the restart, I'll send "quit" and then start a new device on device.FilesDir. That keeps the saved settings, which is why device can no longer be readonly. Restart returns the first screen and stores it in Screen. A test should assert that this screen starts with "== Toets" and today's date.